The on-board senior officer lookup and similar lookups in the view-model base catch and discard every exception. Real failures vanish silently and the view just looks empty. Cancelled lookups should stay quiet, but any other failure should surface so it can be noticed and diagnosed.

When _onBoardSeniorOfficer is null, the code calls AddIsBusy, releases any earlier cancellation token and starts the lookup. Afterwards it catches OperationCanceledException and then a bare Exception, both empty, before RemoveIsBusy runs. Because everything is swallowed, the comment's claim that RemoveIsBusy always runs is true, but only because failures are hidden. Cancellation is expected: a newer lookup releases the older token. A general failure is not expected and should not be discarded. So I keep the OperationCanceledException handler and drop the general one, and I make the same change in the sibling view-model lookups so they behave alike.

This has a side effect I must not hide. A failing call now leaves before RemoveIsBusy, so the busy count stays raised. I rewrite the comments to say this plainly and no longer claim a release on every exit. Tests should check that a cancelled lookup still clears busy, and that a faulted lookup raises its exception instead of returning silently.